The runtime importer only reads .obj and .dae models. Files in other common formats, such as .fbx, .3ds, .dxf, .stl and .x, are refused with an error saying there is no reader for the format. Users should be able to import these formats at their true size, and the objects should still reload correctly when a saved scene is reopened.

ImportRuntime builds the path from dossier and fichier and lowercases the extension. Anything other than .obj or .dae stops at the "pas de lecteur pour le format" error. Writing a parser for each of fbx, 3ds, dxf, stl and x would be a lot of work. Instead I plan to call the assimp command-line tool with "export" to turn the file into an .obj inside a fresh temporary folder, named StudioDMX- plus a GUID. Then I point chemin at that .obj, set ext to ".obj", and let the existing obj path load it. The temporary folder matters because the user's folder must not get a stray .obj, which would also appear in the file browser.

I redirect and drain standard output before WaitForExit so a chatty assimp cannot block. Exit-code failure just leads to a missing .obj, which probably needs a look later. A test should import an ASCII STL and check that the preview dimensions and mesh bounds are 2×1×0.5. It should check that the source folder still holds only the .stl, and that the object survives a save and reload.